When a scanned questionnaire is read, its answers are lost. The print preview of a read questionnaire shows only the blank questionnaire schema. Transferring the questionnaire into the survey creates or updates the Quest row but stores none of the answers, so Export Questionnaire Data has nothing to write for it. The answers read from the marked yes/no circles should appear in the print preview. They should also be saved with the transferred questionnaire, so that the exported questionnaire data contains them. Otherwise scanning questionnaires only records that a questionnaire was completed, not what the participant answered.

Right now PrintPreviewQuestionnaireFromTempAdminDB builds a PrintDocument_IntervQuestionnaire and initialises it with IntervQuestionnaireSchema.DefaultIntervQuestSchema. Its own comment says it prints the fixed schema. The LoadedQuestInfo passed in is used for nothing beyond that. The read answers are available through GetAnswers, which joins each page's Answers list in page order, but nothing maps them onto the schema's questions. On the transfer side, TransferQuestionnairesToSurvey only updates DateCompleted, DateLastModified and SurveyId on the Quest row.

I want a single place that turns the read answers into an IntervQuestionnaire mapped onto the default schema, and I want both the preview and the transfer to use it. I'll put a CreateIntervQuestionnaire(questId) method on LoadedQuestInfo. It creates an IntervQuestionnaire for LoadedParticipantInfo.ParticipantInfo and maps the schema to it with MapToIntervPlanQuest. Then it walks ProcessCategorySchemas_All and assigns answer rows in order, and only to categories whose ValueDataType is YES_NO_COMBO_DATATYPE. A row value of 0 means the first circle, which is Yes, and becomes list item id 1. A value of 1 means No and becomes id 0. Any other value, such as an empty or ambiguous row, leaves the question unanswered, but it still uses up that row. Once the answer rows run out, the remaining yes/no questions stay empty. Non-yes/no questions never take a row. I could have given the printing document its own mapping, but keeping the mapping in one method means the preview and the saved data cannot disagree.

The schema stays mapped to the questionnaire after CreateIntervQuestionnaire returns. That matters because the schema is a shared default. For the preview I pass -1 as the id, since nothing is stored, and I call ReleaseIntervPlanQuest after PrintPreviewDocument so later users of the schema start clean. The DAL needs a SaveQuestAnswers step. It reads the mapped values, releases the schema, deletes the Quest's existing QuestCategory rows and inserts one row per answered question. The transfer counts as successful only if both the Quest update and the answer save succeed. Deleting first matters when a transfer replaces an existing questionnaire through QuestIdUsedWhenTransferring.

The ordering assumption is the fragile part. Rows must line up with yes/no questions in the order ProcessCategorySchemas_All visits them, across page boundaries. If the printed layout ever includes a non-yes/no question that still has circles, the answers will shift. A question I should check is whether ProcessCategorySchemas_All's `true` argument includes every subcategory in print order.

A test should read page images in which page 1 marks Yes and then No on the first two questions, and then transfer the questionnaire. It should then run Export Questionnaire Data and check that the participant's line shows Yes for the first yes/no question, No for the second, and nothing for the rest.